The Play scene's stage has no steering pad, so the test for the pad builds its own throwaway pad next to the craft. The scene should carry a real pad in its obstacle set, and the test should drive the craft onto that pad so it exercises what a round actually contains.

Today ASteeringPadTurnsTheCraftAndSetsItsSpeed starts a round and then builds a pad object by hand. It is a GameObject one unit ahead of the craft, rotated 90° about y, scaled 4×1×4, with a Rigidbody, a trigger BoxCollider and a Moving_Obj. The test then checks that the craft ends at 90° with _MoveSpeed 3 and MoveObjOff set. That only shows Moving_Obj works on an object the test made. It says nothing about the scene. Once the Play scene builder places a "Moving_Obj" pad in Obstacle_ModeSet0[0], facing 180° and set off the craft's straight course, the hand-built copy is redundant and could drift from the real setup.

So the test should find the stage's pad with GameObject.Find("Moving_Obj") and move PC onto its position. That is simpler than steering the craft there. After Engine.Run(0.3f) it should expect 180° instead of 90°, with the speed and MoveObjOff assertions unchanged. One thing to check is that exactly one object is named "Moving_Obj" once the round starts, so Find returns the pad and not some other object.